When an object joins an ordered multi-link, through either end of the association, the order numbers on the single-link side are not kept in step with the list position. Order numbers should always match list position, so that order survives saving and reloading.

In the first hunk, the insert path looks up the new locator's position with IndexOf only after the write, because the cache decides where the entry lands. Nothing then writes order numbers back, so each member's stored number can disagree with its place in objectL1. The single-link setter has the same gap. It calls SetCurrentValue and EndModify, but the opposite multilink list is left with stale numbers. Reorder already writes each locator's index as its order number, and only where the stored number differs. It was protected, though, and it acted only when the end was unordered, which is backwards. So in the other file I widen it to protected internal and flip the test to "not unordered". I pass a snapshot ArrayList to avoid mutating the live list while iterating over it.

Both call sites pass the single-end policy: oppPolicy in the insert path, and "this" in the setter. When newLocator is null there is no list to renumber. MarkPossiblyOutOfOrder changes in another file to sort the list by order number. I still need to check that this never loops back into Reorder.

A test should add C, then A, then B, with both insertion and the single-link setter, and confirm that the order numbers equal the list indices. It should also confirm that an unordered end is left untouched.